The project folders are being renamed to drop their numeric prefixes: "002_DeskTiles" becomes "DeskTiles" and "001_LanveniaSetup" becomes "LanveniaSetup". The integration tests still look for the built app, setup and wallpaper files under the old folder names, so they miss files that now exist. The tests should find these files under the new names.

The tests locate build outputs through hard-coded paths under Env.Root. Env.AppExe points at 002_DeskTiles/bin/Debug/Lanvenia.exe and Env.SetupExe at 001_LanveniaSetup/bin/Debug/LanveniaSetup.exe. One test also checks for the wallpaper pair script at 002_DeskTiles/bin/Debug/wallpaper/desktiles.pair.js using its own Path.Combine. With the folders renamed, every one of these lookups fails, and the failure comes from stale paths rather than from a change in behaviour.

I can leave FindRoot alone, since only the folder segments under Root change. I'll update both Env fields and the inline wallpaper path to "DeskTiles" and "LanveniaSetup". Routing the wallpaper check through a shared directory constant would be tidier, but a direct rename keeps this change small. After that I'll search the rest of the project for leftover "002_" or "001_" strings, for example in build scripts or other tests. The test can keep asserting that the pair script exists, so a bad rename shows up as a clear assertion failure.